When a quick test case from the library is run as part of a test plan, the tester can only give one overall result. They cannot record a result for each step. Testers need to fill in the result fields of the quick style step by step, have those results stored, and see them again when the result is reopened.

A PlannedTestCase keeps a TestCaseID and resolves it through Project.TestCaseManager.GetTestCaseByID. It has no way to say which quick style applies to it. The per-step results need that style. A result item detail has to know which fields of the style are result fields (expected result, test result, user fields) so it can create an empty cell for each one. The quick edit control also needs it to build its grid columns. The style belongs to the library test case, so I add a read-only QuickStyle property that passes through to TestCase?.QuickStyle. I'm not copying the style ID onto the planned case because that would need a new stored column.

There are edge cases. If TestCaseID is 0, TestCase is null, and if the library case is not quick, its QuickStyle is probably null. Either way the property returns null, and callers such as EnsureCells simply return early. If the library case is deleted, the style is lost too. That still needs a look. The file needs a using for Quicks.Styles. A test should plan a quick case, store results for each step in a run, and check that they load again.